Custom cursors built in memory misbehave on X11 when the requested hot spot lies on or past the image's right or bottom edge. That platform accepts only a hot spot inside the image. Such cursors should still load and work there, with the hot spot pulled back to the nearest valid pixel.

This code writes a cursor file into memory: a CURSORDIR, one directory entry, then a BITMAPINFOHEADER and the pixel data. Right now the entry stores xHotSpot and yHotSpot exactly as the caller gives them, cast to UShort. Nothing checks them against w and h, so a caller can place the hot spot at or beyond the image bounds. X11 accepts only a hot spot inside the image, so those values break there. The fix is to clamp each coordinate when it is written, using Math.Min(xHotSpot, w - 1) and Math.Min(yHotSpot, h - 1). Clamping at this one write point covers every caller and avoids rejecting the cursor outright. Negative hot spots and zero sizes are not handled here and may still need a look.

A test should build a cursor with the hot spot equal to or larger than w or h and read back the two UShorts in the entry. Each one at or past its bound should come out as w - 1 or h - 1 respectively. A test should also confirm that in-range hot spots pass through unchanged.